On the export window's settings tab, a conversion row I untick is ticked again after I go Back and then Next. Reset also fails visibly: Eurocode, only-selected, the FEM-id parameter switch and its name keep their old values on screen. Worse, the conversion rows shown before a Reset come back on the next Next instead of the defaults. Picks should survive Back/Next, and Reset should show and keep its defaults.

Right now SettingsNextButton only calls UpdateConversions and switches to the Conversion tab. It probably rebuilds the rows from the saved data without first saving the picks the user just made on the conversion tab, so a row unticked before Back comes back ticked. Calling Store() before UpdateConversions should fix this. That raises a problem for Reset. After Reset, Store() would write the still-loaded Conversions rows back over the fresh defaults. So the reset path has to empty Conversions before UpdateOptions, leaving nothing stale to store.

The other part is notification. Eurocode, OnlySelected, ParameterAsFemId and ParameterAsFemIdName are auto-properties today, so the reset assigns them without the bound controls ever hearing about it. I'll give each one a backing field and raise Changed from the setter, the same way FilePath already does. The test should pin down three things: an unticked Grid row stays unticked over Back and Next; Reset raises PropertyChanged for all four names; and after Reset the Grid row is ticked again on the next Next.